The receipt-posting code in OracleSalesGateway is hard to follow. It uses a local helper named `Neg` to write the two journal lines of a cash receipt voucher. The first is the customer credit and the second is the cash debit. "Neg" suggests negation, but the helper only passes its arguments through to the shared journal-line writer. A reader can easily think an amount is being flipped in sign. The wanted outcome is for this helper to have a name that says what it does. Behaviour must stay exactly the same: the same rows, amounts, order and transaction.

Right now the receipt path inserts the PARENT_KAID header for the accounting entry. It then declares a local function, `Neg`, which closes over `connection`, `transaction`, `accountingEntryNo` and `cancellationToken` and forwards to `WriteJournalLineAsync`. It calls that function twice. The first call credits `request.CustomerNo` with `Math.Round(request.Amount,2)` at order 1. The second debits `cashAccountNo` with the same rounded amount at order 2. After that it inserts the SANAD row. Nothing inside `Neg` negates anything, and the debit and credit values it receives are both non-negative. The name describes nothing the function does, and it invites a reader to look for a sign flip that isn't there.

I'll rename the local function to `WriteVoucherLineAsync` and leave its body and signature alone. The name follows the async naming used elsewhere in the class and says that each call writes one line of this receipt voucher. I could instead drop the local function and call `WriteJournalLineAsync` directly twice. That would repeat the four captured arguments at both call sites, though, and the local function exists to keep the debit/credit pair readable. I'd rather keep that shape and only fix the name. Both call sites must be updated along with the declaration so the arguments, their order, and the order numbers 1 and 2 carry over unchanged.

There are no real edge cases in the logic because nothing in it changes. The rounding still happens at each call site. The lines are still written inside the same transaction, and the SANAD insert still follows. A local function is scoped to this method, so nothing outside it can refer to `Neg` and the rename can't break other callers. The same cleanup is going through other parts of this partial class, such as replacing the unclear `cat` field with `_accountSessions` in the authentication path. This rename belongs to that effort, and I'll keep it purely cosmetic so it reviews easily.

For tests, this path should behave exactly as before. A test that posts a receipt should pin down that exactly two journal lines are written under the new entry number. The customer account should be credited and the cash account debited with the amount rounded to two decimals, at orders 1 and 2 respectively. The SANAD row should carry matching DAIN and MADIN accounts and the same rounded cost. If such a test already exists it should pass untouched. If it doesn't, writing it now guards against any accidental change to the debit/credit arguments while they're being edited.